The world-view tests leave several player flows unchecked. The go-to-location test ends by just running a frame. It never checks that the map fetched the sectors it shows, drew the march, or opens the right dialog when a cell is clicked. Scouting another player with spies, and then seeing that march's details, has no test at all. Calling a reinforcement back from a friend's city is untested. So is the server's refusal of a second assault of one's own. A leftover temporary redirect of console output to a file also needs to go.

Today the `Game` helper begins by pointing `Console` at a per-process log file under /tmp, and it is marked TEMP. That was a debugging aid and should not stay in a shared test helper, so I drop it. Nothing else in `Game` depends on it.

The go-to-location test currently calls `LoadSector()` up front, sends an attack march to the wood, opens the world map and moves it with the go-to button. Then it ends with `Start.Run(1)`, so it only proves that the map moved and no panel opened. I want it to prove the map actually works after moving. That means waiting until `Core.Game.User.WorldLocations` contains the wood, which shows the sectors were requested and arrived. Then exactly one `MarchView` under `MarchesContainer` should end at the wood. Then I take the cell at index (1, 4) in the active block at (30, 30, 0), check that its location's X matches the wood, click it, and expect a `WorldLocationDialog` for that point. Because the map's own sector requests are now under test, the up-front `LoadSector()` has to go; otherwise the locations would already be there and the wait would prove nothing.

There is a timing issue with the layout configs. The view's own preload delivers them a frame after the view reads them, and a missing config stays cached. The fix is not to change the view from a test. Instead, the test reproduces what an earlier visit would leave behind: `KingdomHelper.ClearCache()`, start `PreloadResources` as a coroutine, and wait until `preloadedConfigs` holds `CONFIGS_PREFIX + "1"`. A comment in the test will say why. The view-side race probably deserves its own look later.

Scouting gets a new test. It loads the sector, buys five `Spy1`, and clicks the enemy city. The right button of `WorldEnemyUserButtonBlock` should open a `WorldSendUnitsPanel` that offers only the spy unit. Choose-all and send should produce one march of type `Spy` with five units and the hero along. From the command centre's march list, the details panel should show the `icon_70_spy_uspeshnij` caption sprite, and the army's unit count should contain "5". Waiting on `!Server.BasePlugin.IsWaitCommand` after the buy avoids a race with the purchase response.

The reinforce test gets renamed to say the reinforcement can also be called back. After the friend returns the first one, I send a second reinforce and speed it up with `Speedup`. I wait for one defence march, then call `ReturnDefence`. The defence list should empty, the march should turn to `Return`, and the friend should read `rnf.del`. One edge case follows from this: the second march stays in `City.March` while it returns. So the later support step now waits for a march count of three instead of two.

In the assault test, after the creator's own row is confirmed, a second `CreateAssault` should fail with error 1079. The alert text should equal `Language.Message.Warnings[79]`, and `PanelManager.Back()` closes it before the ally joins. The redundant `rows = Rows(3)` before the wait is dropped, because the wait already assigns `rows`. Separately, the shop's support test can pin down that the march carries 500 food, not just that it has the `Support` type.